Several scene-building gaps make the built scenes behave differently from the game they reproduce. The menu rabbits never play their show clip and never hide again. The home menu music does not restart cleanly when it wraps around. The English and Chinese lock images on the level map are both left showing, whatever the system language. The ending scene's music keeps playing while the quit panel is open and is not resumed afterwards. Each scene should follow the language, loop its music and respond to pause as the game does.

Today the home menu builds three inactive MenuRabbit sprites and nothing more, so nothing drives them once they are shown. Each one needs a RabbitEvent, and its "Show" clip has to be a one-shot whose end calls EventRabbitHideCallback. That way a shown rabbit hides itself when its clip finishes. The home controller sets isTeachingScene but leaves preludeFramesCount at its default. The music is meant to restart whenever the frame counter wraps past the prelude. From the way the wrap lands, it probably never reaches frame 0, so a prelude of one frame is what makes the restart fire. I still need to check how the controller compares the frame against the prelude count, to confirm that 1 is the right bound.

On the map, each item gets lockEasyImgEN/CN and lockHardImgEN/CN, but no LocalizedObject ever picks between them, so both show. The title group already wires a LocalizedObject by hand, and the pause panel in the level kit needs the same thing. Writing that inline three or more times is noisy, so I'll use a small Localize extension on GameObject that takes the two components. I'll put it on the lockEasy and lockHard parent objects, and switch the title group over to it too. One thing to look at: LocalizedObject probably sets the active state of its children when it starts. The lock images are built active and their parents are toggled elsewhere, so I need to make sure the localizer runs on an object that actually gets its Start call.

The final scene has only a bare AudioSource called FinalMusic. The quit panel probably pauses and resumes audio through a LevelController's disc sounds, so I'll add a LevelController. Its effect track is the existing music source, and its BGM track is a second source on the controller playing the same clip. isStartPlayAudio is false, so the controller doesn't start the music a second time on top of the existing playback. The open question is whether a second source with the same clip could ever play at the same moment. It is created with play-on-awake off, if I read the Audio helper's arguments correctly, but that is worth confirming.

For tests, I want a few things pinned down. A shown menu rabbit should end up inactive after its clip. The home music should restart on wrap. Only one language's lock image should remain active. Opening and closing the quit panel on the final scene should pause and then resume the music.